The Task script has leftover locals that are assigned but never used. One is a string read back from PlayerPrefs right after it is saved, and another is a per-item string in the list-to-string helper. They trigger compiler warnings and confuse readers. Remove them without changing task saving or update behavior.

Right after PlayerPrefs.SetString stores "TaskTotalL", the update method reads it back into totalMA, and nothing ever uses that value. It also caches TaskList.Count in x only to bound the loop over temporary task values. In ListToStringT, each iteration builds tempStr from list[i].ToString() and then concatenates list[i] directly, so tempStr is wasted work. I am dropping totalMA and tempStr outright. Instead of keeping x, I will put TaskList.Count straight into the loop condition. Nothing in the loop body that I can see adds to or removes from TaskList, so the bound should behave the same. The loop indexes TaskTempList[i] while bounding on TaskList, and that pairing stays exactly as it is.

This is warning cleanup, the same kind being done in the other scripts in this pass, so there is no behavior to pin. A sanity check is enough: the saved "TaskTotalL" string and the per-task PlayerPrefs values should come out identical before and after.